Test harness: when several UI tests run in one test process under Mono, the later ones misbehave. Today every App.Run call starts a fresh STA thread with its own WindowsFormsSynchronizationContext. Under Mono, that context posts work to a control belonging to whichever thread first created one, so anything posted from a later test's thread lands on a dead or wrong thread. New settings and browse tests are about to add many more App.Run calls. Every test should get a working UI thread no matter how many run before it.

At present, App.Run builds a new thread for each call. That thread makes a temp directory, sets the current directory, installs a new WindowsFormsSynchronizationContext, builds the App with a 50 ms Forms timer that answers dialogs, runs the body, disposes things, and then the caller joins it. Under Mono, WindowsFormsSynchronizationContext posts through a control that is tied to the first thread that ever made one. The first test works. Every later test posts to the first thread, which has already exited, so async continuations and marshalled calls go nowhere. With the new SettingsTests and BrowseTests there are many runs in one process, so this bites at once.

The fix I want is one long-lived STA thread, started once in a static constructor. It installs the synchronization context once and then drains a static BlockingCollection<Action>. Run adds its body as a work item and waits on a ManualResetEventSlim that the item sets at the end. The thread join is no longer needed. Marking the thread IsBackground lets the test process exit even though the consumer loop never ends. Creating a fresh context per test on the shared thread would not help, because the Mono context keys on the first thread, so the thread itself has to be the one that stays.

A few edge cases need care. done.Set() must run even when the body fails. I need to check that the existing catch around the body stores the error and falls through to the disposal and the Set, or a failing test would hang the whole run. Tests that run in parallel now queue up one after another on the worker, which is fine. Separately, Picture gets a comment noting that Path.Combine keeps a rooted name as it is, since the settings test passes an absolute path from a sibling folder. The tests should pin down that many App.Run calls in one process all work, and the untagged search should still find "＜未登録＞," rows.